In the gamepad Accept handling, the two locals that hold the focus targets have misleading names, lastFocuedTarget (misspelled) and groupTarget. They should be renamed to match the fields they read, so the click-then-refocus logic is easy to follow and the names no longer mislead.

When Accept is pressed, the code reads targetOnDisable and targetOnClick from _targetGamepadFocusTargetBehaviour before calling SimulateClick, since the click may disable the control. It then focuses the click target if it is non-null. Otherwise, if the behaviour is no longer valid according to GamepadFocusTargetBehaviour.IsValid, it focuses the disable target. The locals are called lastFocuedTarget and groupTarget. The first is misspelled, and neither name says which field it holds, so the comment about priority does not match the names it sits next to.

I'll rename the locals to targetOnDisable and targetOnClick, the same names as the fields they read. That seems better than inventing new descriptive names, because the field names already express the intent. Behaviour must not change. Both reads stay before SimulateClick, and the priority order stays as it is. The same kind of naming cleanup goes into several nearby files. An existing test of Accept navigation, if there is one, should still pass: click target first, disable target only when the control becomes invalid.